When a DXF drawing is rotated or mirrored, its extents do not follow it. A quarter turn only exchanges width and height. The signs of the bounds are never updated, and a mirror is ignored entirely. Scaling and the shown size then work from a box that no longer matches the drawing. The extents should move with every turn and flip.

Today, before the entities are transformed, the code only swaps MinX with MinY and MaxX with MaxY when the absolute Delta is 90 or 270. That gets the box dimensions right, but not its position. A quarter turn counter-clockwise about the origin sends x to -y, so X should now run from -MaxY to -MinY, not from MinY to MaxY. A half turn and any flip also negate bounds, yet nothing happens to them in those cases. ComputeScalingFactor, and the new size readout, then work with extents that disagree with the drawn entities.

Instead of adding more Select Case branches for each rotation and flip mode, I will push the two corners (MinX, MinY) and (MaxX, MaxY) through the same RotateXY and FlipHV calls the entities use, with the same Center, Delta and NewFlip. I then take the min and max of each coordinate. Turns are multiples of 90 and flips are axis-aligned, so the box stays axis-aligned and two opposite corners are enough. Using min and max also reorders the bounds whenever a sign changes.

A test should rotate left and pin the extents to {-340000, 0, 0, 230000}, and should also check that a mirror moves the box.